The static fields in GameManager that hold the initialization vector and the key for the profile save file have unclear names, vor and _k. Their doc comments have to explain what they are. Anyone reading the save and load code has to look up which one is the key and which is the IV before they can tell whether the encryptor and decryptor get their arguments in the right order. I want these fields named after what they hold, so the profile persistence code is clear at a glance. Behaviour and existing save files must stay exactly the same.

Right now Awake copies a.bytes into vor and b.bytes into _k, then points core at the same array as vor. The profile save path builds its CryptoStream with RMCrypto.CreateEncryptor(_k, vor), and the load path uses CreateDecryptor(_k, vor). The doc comments say vor is "The initialization vector" and _k is "just the key". The names themselves say nothing, so checking that the key comes first and the IV second means jumping back to the field declarations. Renaming them to iv and key makes every use read correctly on its own.

I'm renaming only the two static fields and leaving a and b alone. Those look like inspector-assigned assets. Renaming serialized fields would probably break the references already set in scenes or prefabs unless I add migration attributes, and that is more risk than this cleanup is worth. The statics are marked NonSerialized, so renaming them changes nothing in Unity's serialized data. The bytes they hold stay the same, so profiles written before the rename should still decrypt. core keeps pointing at the same array it did before.

The fields are public static, so other scripts could reference GameManager.vor or GameManager._k. I need to search the project and update any such uses, and the compiler will flag anything I miss. A useful check is a round trip: save a ProfileData, load it back, and confirm it matches. I should also load a profile file written before the rename, to confirm the key and IV order was preserved.